The ledger code no longer compiles cleanly because the bare name DataView is probably ambiguous now that another type of that name is in scope. Every DataView reference should resolve unambiguously to the ADO.NET view so the project builds, with ledger behaviour unchanged.

In LedgerCreator, the group-lender routine declares a local named DataView typed as DataView. It fills it from ParentBO_.GroupLenderItems.GetDataView and reads its Count. ProcessMoreData also takes a DataView parameter. My inference is that another DataView type or namespace has become visible through project imports. If so, the unqualified name no longer clearly means System.Data.DataView. The local variable sharing the type's name makes this harder to read as well.

I could remove or alias the conflicting import, but that might break other code that relies on it. Fully qualifying each use is local and changes no behaviour, and the other classes use the same approach. grpGFE, MiscItems, SetOffs and grpManualGFE all return System.Data.DataView from their GetDataView functions, so the views they pass into LedgerCreator still match. The local variable name can stay once its type is qualified. Whether other files still use the bare name needs a look. A test should confirm the build succeeds and that ledger rows from lender items and extra data come out the same as before.